The number-and-date change dialog can only be opened through its constructor that takes the values. Some callers want to create it empty, set the number and date themselves, then show it. Cancel must still put back the values shown when the window opened.

Today `shomareh_aval` and `tarikh_aval` are `ReadOnly`, so only a constructor can fill them. They hold what Cancel restores. If I add a parameterless constructor and the caller sets `shomareh` and `tarikh` afterwards, those fields stay at 0 and Nothing. Cancel would then wipe the caller's values. I could add setters that also write the originals, but that ties restore behaviour to property order. Instead I drop `ReadOnly` and capture both originals at the start of `ghimat_Loaded`. By then the dialog has been given its values either way, and the user has not touched anything yet.

The new constructor only calls `InitializeComponent`. That leaves `_noe` at 0, and I still need to check what that means wherever `_noe` is read. For the existing constructor, capturing again in Loaded only gives the same values if it also fills the `shomareh` and `tarikh` properties. That needs a look. Loaded firing more than once is probably not a concern for a modal dialog. A test should open the dialog both ways, edit the fields, cancel, and check that the properties are back to the values set before `ShowDialog`.